When the validated path passed to the Rebuild() result-message builder is null and no custom OK message is given, building the success message throws. The success message should still be produced, with an empty list of chunks, so callers get a readable result and no crash.

The method first calls PathExtension.RawDataPathHelpers.IsStringPathSafeAsSingleByteChars(validatedPath). It then builds a message in one of two ways. When the result is not false and messageForOK is null, it joins validatedPath.Select(...) into the "Rebuild() was successful :" text. The comparison is `s != false`, so a null result from the helper also takes the success branch. If validatedPath is null on that branch, Select throws. Whether the helper returns null or true for a null path still needs a look, but either outcome leads into the success branch and fails there.

The smallest fix is to fall back to an empty ValidatedPathStringChunk array before calling Select. The message then reads "Rebuild() was successful :" with nothing after it. I am leaving the issue branch unchanged, because it only runs when the helper says the path is unsafe. A test should pass a null path with a null messageForOK and check that the plain success text comes back with no exception.